The Google Calendar event filter in the importer is hard to read. It reuses one local named endTime to hold first an event's end time and then its start time. The filter should compare the event's own end and start times directly, so the code says what it does. Which events get imported must not change.

Right now the filter lambda copies calendarEvent.EndTime into a local endTime and checks whether it is at or before from.AsStartDate(dayStartShift). If so, the event is rejected. Then it assigns calendarEvent.StartTime to that same endTime variable and checks it against to.AsStartDate(dayStartShift). Anyone reading it sees a "start time" hidden behind the name endTime, which invites mistakes. I'll drop the local and read calendarEvent.EndTime and calendarEvent.StartTime inline. Both comparisons keep exactly the same operators: the end is rejected when <=, and the start is accepted when strictly <.

I'm not adding two well-named locals because each value is used only once. A caller elsewhere also stops casting dayStartShift to TimeSpan, which I should confirm still compiles. A test should cover an event ending exactly at the range start, which is excluded, and one starting exactly at the range end, which is also excluded.